The stage menu builder still calls the battle's combat-tuning fallback before it builds its panel, so the soloStages values that the stage map reads are set by a side effect in two places. Those values should come only from the first scene's CombatData, as the editor sets them. The builder also spells out, by hand, boilerplate that other scene builders repeat: wiring a control to its target, adding code-driven animations with fixed-length clips, and creating one child per named field. The panel should produce the same objects and wiring, with less repeated code.

Today MenuStagePanel starts by calling BattleTuning(). That fills CombatData.m_pIns with defaults when comboPoint is empty, because the stage menu reads CombatData.soloStages before any battle has run. The battle scene calls the same method. The tuning is moving to a CombatTuning(CombatData) that the Managers setup applies to the first scene's CombatData, as the editor would. With that in place, the menu's call is redundant and would only hide the intended source of the values, so I drop it. Before this lands I still need to check that the Managers path really runs before the stage menu builds, and that GameSpeed and SkillData.range, which BattleTuning also defaulted, get set somewhere.

The rest of the file repeats patterns that already exist elsewhere. The Button_Event toggle is built by hand: add a UIStateToggleBtn, then set scriptWithMethodToInvoke and methodToInvoke. That is exactly what Button does for UIButton. I'd rather have one generic Control<T> constrained to EZControl, and let Button build on it. Button keeps its methodWithParam branch by passing an empty method name when a parameter is given. anim_ActivityBtn then parents to stage.Button_Event.transform rather than to the local variable that goes away.

There are two local animation helpers, AreaAnimation and SlideAnimation. Each adds an Animation with playAutomatically off and clips of 0.5 seconds. The slide clips also carry an event named ChangeNormalAndActivityAnim at time 0.5. One kit helper that takes the object, the clip length, an optional event function name and the clip names covers both. The event sits at the clip's end, matching what the slide does now. A null function name means no event, which is what the area clips need. I delete AreaAnimation outright. SlideAnimation stays because it also adds StageAnimEvent, which receives that event.

The runs of Art and Text assignments in ChapterActivity and the sub-stage root become a reflective FieldsUnder call. It looks up each public field by name. A GameObject field gets blank art, and any other field gets a child with that field's component type. This removes a lot of name duplication. However, the field name and the child name are now forced to be the same string, so "Tittle_CurStage" has to match the field spelling exactly. A mistyped name means GetField returns null, and the build throws instead of leaving something unset. I'm fine with that as a loud failure. One subtle point: the two Tittle texts used to go through Text(), which also assigns t.Text. Through FieldsUnder they get a bare SpriteText. I should check that Text's default argument leaves the component in the same state. Otherwise the titles might start with different text.

Other builders benefit too. The battle scene gets MainCamera() and keeps the shake Animation in its parts, so BattleExtras stops using GameObject.Find. The boss builders get trigger-box helpers. Fill gains a list of fields to leave unset, for the case where code fills them itself. These changes sit beside this file's cleanup and don't alter its behaviour.

For tests, build the stage menu scene without any battle having run. Assert that CombatData.soloStages is populated from the Managers setup and not by the menu. Check that Button_Event's target and methodToInvoke are stage and "ChangeActivityStage". Check that each anim_Area component holds one non-autoplaying 0.5-second clip with no events. Check that the slide clips each carry exactly one ChangeNormalAndActivityAnim event at 0.5. Finally, check that every field named in the FieldsUnder calls is non-null, with a child of the same name under the expected parent.